The blog list page's code is hard to read because its local names say nothing, or the wrong thing. The back button's tap recognizer is called `tap_settings`. The list of fetched posts is called `url`. The grid, thumbnail, row and separator are `ll`, `imagee`, `ssy` and `boxx`. Anyone editing the page has to work out what each name holds before changing anything, and the wrong names invite mistakes. These locals should get names that describe what they hold, in line with the clean-up across the other pages. How the page looks and behaves must stay exactly the same.

The page builds its content in code. The constructor makes a tap recognizer for the back image, wires it to `Button_Clicked_1` and attaches it to `btn_back`, but the variable is named `tap_settings`. Then `bloglariYukle` awaits `src.BloglariGetir()` into a variable called `url`, although it holds the whole collection of blog models. It creates a transparent one-column `Grid` named `ll`. For each post, newest `BlogID` first, it builds an `Image` named `imagee`, a horizontal row `StackLayout` named `ssy` holding the image and title, and a one-pixel `BoxView` named `boxx` as a separator. It places an activity indicator and the inner stack in the same grid cell. Finally it adds the grid to `stak_baslik`.

The code works, but the names get in the way. `tap_settings` suggests a settings button when the handler is the back action. `url` suggests a single address, and that is confusing next to the cover-photo URL rewrite a few lines further down. The doubled letters and abbreviations in `imagee`, `ssy` and `boxx` carry no meaning. The other pages in the project get the same treatment, for example `_tgrr` becomes `backTap` and `stackLayout` becomes `grid`, so this page should follow the same style.

I keep this to renaming locals: `tap_back`, `bloglar`, `grid`, `image`, `stak_satir` and `box`. `stak_satir` ("row stack") fits the existing `stak_` prefix used by `stak_full`, `stak_baslik` and `stak_inner`. The code also invites larger clean-ups. `i2` is created and then immediately overwritten, the column counter only ever reaches 1, and the tap handler matches on a rewritten URL. Changing any of those would change behaviour or at least widen the review, so they stay out of this change.

The main risk with renames is shadowing or collision. `grid` and `image` are common words. I still need to check that this class has no field or XAML-named element called `grid`, `image` or `box`. If it did, the new local would hide it inside `bloglariYukle`, and any later reference meant for the field would quietly bind to the local instead. `grid_menu` is a different name, so it is fine. Inside the loop, the lambda parameter `i` in `OrderByDescending` does not clash with anything renamed. Every use of each old name has to move together. That includes the indicator's `BindingContext`, which must still point at the thumbnail, and the `Children` initializer of `stak_inner`.

The order of the row's children must not change: the image first, then the title. The tap handler finds the post by reading the first child's image URL from the sender, so adding them in a different order would break lookups even though it looks like harmless tidying. The single shared `recognizer` also stays attached to every row, as it is now.

Nothing outside the method refers to these locals, so no other code in this file needs to change. A check should confirm that the page still compiles, lists posts newest first, and shows a separator under each row. It should also confirm that a thumbnail's spinner runs while that image loads, that tapping a row still opens the right post, and that the back image still triggers `Button_Clicked_1`. An empty result from `BloglariGetir` should still leave an empty grid with its single auto-height row definition, no children and no errors.